The calendar code in WMCalendar fails to compile, or resolves to the wrong type, because it refers to the appointment collection through an `Appointments` namespace qualifier that no longer matches where that collection type lives. It needs to refer to the collection type where it actually lives, so the project builds again.

In two methods of WMCalendar, each builds a WMAppointmentItem carrying Postoffice and Mailbox and declares its collection as `New Appointments.AppointmentItems`. WMAppointmentItem is already used without any qualifier, which suggests the appointment types probably sit in the same namespace, or an imported one, as this class. The `Appointments.` prefix then points at a namespace that probably no longer holds AppointmentItems, perhaps because the type was moved or the namespace flattened alongside other files. I'll use the unqualified name, matching how WMAppointmentItem is written, rather than adding an Imports or alias. That keeps the declarations consistent and avoids a second lookup path for the same type.

I still need to check that exactly one AppointmentItems type is visible here, so the bare name doesn't become ambiguous. I also need to look for any other `Appointments.` references in this file or in callers. A build is the main check. A quick test that each method returns a populated collection would confirm the behaviour is unchanged.